The installer step that creates the plate countries table, the country names table and the enclosure occupancy function assigns each installer object to a local variable that is used only once. This makes a simple sequence noisier than it needs to be. Tidy it up so the steps read compactly, with no change in behaviour.

After SetupConnectionString, the code creates a CreatePlateCountriesTable, a CreateCountryNamesTable and a CreateEnclosureOccupancyFunction in turn. Each one goes into its own local, and Install is called on it. When Install returns false, an InstallException with a specific message is thrown. None of those locals is read after its Install call, so they add only lines and names. I plan to construct each object inline inside the if condition. The steps still run in the same order, the error messages stay word for word, and the short-circuit is kept: a failure still throws before the next step starts.

The comment saying CreateEnclosureOccupancyFunction must return false from Install to stop the setup still applies and stays where it is. Nothing else in the file needs to change. Since behaviour does not change, no new test is needed. Any existing test should still find that a false Install result produces the matching InstallException message and that later steps never run.